The command-line tool writes each /todo value into the note content exactly as typed. A to-do item containing characters such as "&" or "<" therefore produces malformed note markup. To-do text should be escaped the same way the file body already is, so that any item text is stored correctly. The test should also cover more than one to-do item.

Right now the code that builds the note adds each value from todoList to note.Content through string.Format(TODO_FORMAT, value), wrapped in spanHeader and spanFooter. The value goes in raw. The file body already comes out escaped: the existing test expects "a<b" from memo.txt to appear as "a&lt;b". The to-do path never got that treatment. An item like "eggs & ham" would put a bare ampersand inside the en-note, and the content would no longer be well-formed. The fix is to HTML-encode each value before formatting it. I should not escape TODO_FORMAT or the whole assembled string, because that would mangle the en-todo element and the span markup.

In the test, I'll pass a second "/todo" with "eggs & ham" next to "buy milk". The content check should then require two separate span/p/en-todo blocks, kept in argument order, with the second reading "eggs &amp; ham", and then the unchanged body paragraph. Two items also confirm that each one gets its own header and footer.

A few small fixes come along in the same files. The file is opened read-only. Read errors keep the inner exception message. Both copies of GetConfigPath append a directory separator to the startup-folder fallback, so "setting.config" lands inside that folder and not beside it. In the dialog, the caught exception is rethrown so it ends as Cancel when no token was stored.